In this view, the private BoxView field for the network status bar has the same name as the `ConnectionStates` parameter of `SetConnectionState`. Inside that method one name means two different things, and the field can only be reached through `this.`, which is easy to misread or get wrong. Please rename the field so it clearly means the bar. Behaviour stays the same.

The view keeps a BoxView field named `connectionState`. It is built next to the back-to-call background, coloured `Colors.NetworkStatusConnected`, given a height of `Base.UI.NETWORKSTATUSBAR_HEIGHT`, and added to the grid in its own row. `SetConnectionState(ConnectionStates connectionState)` then calls `ViewBase.SetConnectionState(connectionState, this.connectionState)`, so the parameter hides the field, and only the `this.` qualifier tells the state value apart from the visual bar. If someone drops the `this.`, the code would probably fail to compile, because the helper expects a state value and a bar, but the shadowing still makes the method hard to read. Renaming the parameter would break the meaning of the public signature. Renaming the private field to `connectionStateBar` is local to this class and also says what the field is: the status bar view, not the state.

The rename touches three places: the field declaration, its creation and `grid.Children.Add`, and the argument passed to `ViewBase.SetConnectionState`. The parameter name and the public signature stay as they are. Behaviour does not change, so no new test is needed. A check that the view still builds and that the bar still changes colour when `SetConnectionState` is called would cover it. Other views that hold a similar status-bar field may also be worth a look.